The local helper in PresentWindow's sidebar idle logic is named as if it only restarts the idle countdown. In fact it also reveals the sidebars every time it runs. People reading the hover, tap, wake-shield, resize and toggle handlers can miss that each of those calls brings the sidebars back. That makes the reveal-on-interaction behaviour easy to misunderstand and easy to break by accident. I want the helper's name to state both effects, with behaviour unchanged, so the call sites read truthfully and future edits don't rest on a wrong idea of what the call does.

Right now a local function called ResetIdleTimer takes an optional fromTap flag. It first calls Reveal(fromTap) and then restarts the full idle countdown. It is wired to several places. Mouse enter, mouse down, stylus down and touch down on each sidebar element call it, with mouse enter calling it only when the sidebars are not hidden. The wake shield's preview down events call it after marking the event handled. SizeChanged calls it, and the toggle handler's else branch calls it. So every call site shows the sidebars and also resets the timer, but the name only mentions the timer. The hover handler is the one that best shows the confusion. It checks !hidden before calling, and the comment says hovering over the hidden strip should not bring the sidebars back. A reader who thinks the call only touches the timer won't see why that guard matters.

I'm renaming the function to RevealAndResetIdleTimer. Another option is to split it into two calls at each site. That would repeat the pairing everywhere and invite a site to forget one half, because the reveal and the reset always go together here. Moving the reveal out of the helper would change behaviour, and I don't want that. A single name that states both effects keeps one definition and makes each call site honest.

This is a pure rename inside the method. The signature, the fromTap default, the order of Reveal before the timer restart, and every subscription stay as they are. I need to update every reference: the sidebar handlers, the three wake-shield handlers, SizeChanged and the toggle's else branch. A compile error would catch any I miss, since the old name will no longer exist. Tests, if any, should keep pinning behaviour. Tapping or resizing should show the sidebars and restart the countdown. Hovering while hidden should leave them hidden.